The in-game help pop-up shows the wrong things when a board has exactly two information entries. In that case the first entry should describe the level's special feature: hidden letters, jumping staplers, or otherwise holes. The general info entry should follow it, in the same order and with the same icons and texts used elsewhere in the pop-up. Only a board with a single entry should show just the general info. Separately, the staggered appear-animation of the power-up help entries is off by one step. Both make the help screen look inconsistent to players.

Today the board-info section of HelpViewPopUp checks `numberOfItems < 2` before switching on `newCounter`, so only a one-entry board takes that path. There, case 1 sets up the general info entry, using the `img_helpIcon_boardInfo_2_info` sprite and the `txt_help_boardInfo_2_info` key. A board with exactly two entries skips this path and falls through to the more general handling, which does not give the ordering we want for the two-item layout.

My fix is to widen the condition to `numberOfItems <= 2` and make case 1 aware of the two-item case. When `numberOfItems == 2`, the first slot shows the level's distinguishing feature, in the same priority order that case 2 already uses. First it checks `lvl.getRatioOfHiddenLetters() > 0`, then `lvl.getConfigOfJumpingStaplers() != "0"`, and otherwise it falls back to holes; the staplers and holes entries use matching sprite and locale keys, but the hidden-letters sprite is paired with the `txt_help_boardInfo_2_movingShapes` key. With one entry it keeps the general info as before. I prefer this to adding a separate two-item branch because the switch on `newCounter` already exists and the per-slot delay `delayForComponents*(newCounter-1)` stays the same. I need to confirm that case 2 then produces the complementary entry for two items, so nothing appears twice. I also need to confirm that each sprite and locale key I pair in the new variants really belongs together, especially the hidden-letters one.

The power-up section walks `listOfType` with a counter `o` that is decremented after each entry, and the delay is `delayForComponents*(o-1)`. That shifts every delay down by one step. The entry at `o == 1` gets no delay at all, and if the loop ever reaches `o == 0` the delay would be negative. Changing it to `delayForComponents*o` keeps the spacing but moves the whole sequence one step later. I should check the loop bounds so I know which value of `o` the last entry has and that the first-shown entry's timing still looks right.

To test this, I would set up levels with one entry and with two entries, covering each feature: hidden letters, staplers, and neither. For each, I check the icon and text in slot one and that the info entry comes second. For power-ups, I check that the delays increase in even steps of `delayForComponents` with no negative value.